Several local variable names in the car model code are misspelled or unclear. In one place the component added to each renderer is called `recievedMat`, which is misspelled and misleading. These names make the code harder to read and search. They should be renamed to accurate spellings, with no change in behaviour.

In this loop, each renderer gets a `MaterialPropertyBlockRecivier` component through `AddComponent`. The code then sets its `renderer`, `masterMaterialType` and `materialIndex`, and adds it to `materialRecivierList`. The local holding it is called `recievedMat`. That is misspelled, and it is wrong in meaning too: the object is a receiver component, not a received material. I'm renaming it to `receiver` so the name says what the object is. The same cleanup is happening in nearby code, such as `cmponents`, `frontLEfPosition`, `axisTrasnform` and `wowColor1`.

The rename stays local. The variable is scoped to this block, so nothing outside it needs to change. I'm deliberately leaving `MaterialPropertyBlockRecivier` and `materialRecivierList` as they are, even though they are also misspelled. Renaming a component type breaks serialized references in scenes and prefabs unless the script file moves too. The list is probably used from other files. That makes both a separate, riskier change. No new test is needed. It is enough to confirm that the code still compiles and that the material blocks are still applied.